On the FM11, FM12, FM33 and ON1110 configuration editors, the IO events page, and on FM33 the panel whose bindings include the SMS text, can write edits to the wrong row. This happens after a save reloads the page or after a switch of configuration status (to Active and back to New). The input list keeps showing the row the user picked, but the editors below it are bound to another row, so the next change lands on the wrong input. Edits should always apply to the row shown as selected, and the regression test should cover IO pages as well as SMS pages.

When the data reloads, each panel builds a fresh binding source and rebinds its editors to it: the enable lookup, the level and averaging spin edits, and on FM33 the SMS text memo. The propertyInputListBoxControl keeps its selected index through the reload. Nothing moves the new binding source to that index, so it probably sits at its first position. Its position is only synced from propertyInputListBoxControl_SelectedIndexChanged, and that handler does not fire when the index does not change. The result is that a user who picked a later row before the reload, and sees it still selected, is actually editing another row, probably the first one. Issue 65 found this on the SMS page. The IO panels build their bindings the same way, so they have the same gap.

The simplest fix is to call propertyInputListBoxControl_SelectedIndexChanged by hand, with null and EventArgs.Empty, at the end of each rebinding block, once all the bindings exist. FM11 already calls propertyInputGridLookUpEdit_EditValueChanged the same way, so this follows a pattern the code already uses. I could reset the list's selection to zero instead, but that throws away the user's choice, and keeping it is the whole point. Setting the binding position by hand in every panel would repeat logic the handler already holds. The call has to come after the bindings are added so the controls pick up the right row. Where the panel refreshes byte counts afterwards (UpdateBytesUsed, UpdateBytesAvailable, OnIoElementChanged), that refresh stays after the call. I still need to check that the handler copes with a null sender and with an empty list.

The test that covers this, in the theory about issues 62 and 65, only picks otherRow before the status switch for SMS pages, behind if (!io). I am dropping that condition so IO pages also pick the row before Status(1) and Status(3) and then change it. This is the path that exposed the bug. The test should check that New differs from Active only in the values given, with the first row left alone, and that New's page shows those values.

For the FM33 IoPanel case, picking the row before the switch changes what ends up different between New and Active. The expected list for that case gains "100=0,0,Ignition" next to the Analog input 2 and Digital output 1 entries. I should confirm why that entry now appears rather than just adding it to make the test pass.